Notifications that should go out after records are saved are never sent. This affects the account statement, account statement transaction, NFC payment QR and customer service fee handlers, and many other handlers that look up the recipient the same way. Each handler asks for the email and SMS address stored for the record, but its local address strings are still empty afterwards. The checks against "" therefore always skip the sending blocks. The handlers should receive the addresses that are actually stored for the record, so that email and SMS notifications reach requesters again.

Each handler declares its address strings as "" and awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings. It then tests the strings against "". C# strings are passed by value, so whatever the helper finds cannot reach the caller's locals, and the call only has an effect through any side effects. The helper is async, and C# does not let async methods take ref or out parameters. That is probably why the results never come back. So `_RequesterEmail` and `_RequesterPhone` stay empty, and the email and SMS blocks never run.

My fix is to have Utils.GetEmailSmsAddress return both addresses as a tuple. At every call site I deconstruct that tuple into the same locals, as in `(_RequesterEmail, _RequesterPhone) = await ...`. I keep the existing two string arguments in the call so that the signature change in Utils stays small and every caller follows one pattern. I still need to check inside Utils how it uses those arguments, probably as starting or fallback values. A wrapper class or mutable holder would also work, but the tuple keeps the caller's code shape and the existing checks intact.

The helper's signature change touches every caller in the project. That covers the four methods in this file, the other model handlers, and the BusinessLogic partials. Some of them call it through ErpWeb.Services.MyCode.Utils or MyCode.Utils, and each one must be updated or the build breaks. There is one behavioural edge. The customer service fee method enters its block when either address is non-empty, so a record that has only a phone number will now build the email body. That was unreachable before. A test should pin down that when a record has a stored email or phone, the locals hold those values after the call and the send path is reached. With nothing stored, both stay "" and nothing is sent.